Several test files repeat the same reflection call to fire a control's protected handlers such as OnKeyDown and OnDragDrop. Each one spells out the binding flags and imports System.Reflection just for this. We want a single shared way to raise these handlers, so the tests read clearly and the lookup lives in one place.

In J47Base.Key and in the drag-drop helper of J47ManageTests, the tests call GetType(Control).GetMethod with NonPublic Or Instance and then Invoke it on the control with the event args. ComStubTests, J56SettingsTests, J3RunTests and ContextMenuTests repeat the same line. J12CallBrowseTests does it slightly differently: it looks the method up on c.GetType instead of on Control. Because of that scatter, every file needs an Imports System.Reflection, and any change to the lookup has to be made everywhere. I'll add a Raise(control, name, args) to the Ui module and have it run the lookup and invoke on the calling thread. That way callers that already wrap the call in Ui.Run keep their thread behaviour, and the ones already on the UI thread call it directly.

The helper looks the method up on c.GetType, as J12 does, rather than on Control. For OnKeyDown and OnDragDrop the project's forms and lists probably either inherit Control's version or override it, so the lookup should still resolve to the same virtual method. If a derived type shadowed the name or added overloads, though, the lookup could behave differently. I'll check that the types these tests pass don't do that. After that, the System.Reflection imports in these files can go. The existing key-press and drop tests already cover the behaviour and should pass unchanged.